The liquidation entity (Liquidacione) exposes many foreign-key columns only as raw scalars: series, currency, company and client bank accounts, shipping method, freight, return reason, carrier, shipping and fiscal addresses, purchase-invoice book, integrated ledger account and document mailbox. Callers cannot navigate to the related records or assign them directly. Changes to several of these keys are not tracked as original values. Links to campaigns and to payment-on-account lines do not keep both sides in step. The entity should expose these relationships, keep keys and inverse collections consistent, and track key changes so that saves and round-trips behave correctly.

Liquidacione is a self-tracking entity. Today its navigation properties cover Campañas, Pagos_cuenta_lineas, Persona and Seccione, plus others I am not touching. Many scalar columns are foreign keys in the model but have no matching reference: Serie, Fk_divisa, Fk_cuenta_banco_empresa, Fk_cuenta_banco_cliente, Forma_envio, Porte, Fk_mot_devolucion, Codigo_transportista, Fk_direccion_envio, Fk_direccion_fiscal, Fk_libro, Fk_c_contable_integrada and Fk_buzon_documentos. Serie, Codigo_transportista, Porte and Forma_envio simply assign and raise OnPropertyChanged. Fk_cuenta_banco_cliente already calls ChangeTracker.RecordOriginalValue. FixupCampañas returns early while deserializing and otherwise only calls RecordReferenceChange. It never adds the entity to Campañas.Liquidaciones and never sets Fk_Campaña. The Pagos_cuenta_lineas collection handler only calls RecordCollectionChange, so an added line never learns its Liquidacione.

I will follow the pattern the class already uses for Seccione and apply it to each missing association. Each one gets a [DataMember][XmlIgnore] reference property whose setter compares by ReferenceEquals, stores the previous value and calls a Fixup method. The Fixup returns early when IsDeserializing. Otherwise it removes the entity from the old parent's Liquidaciones if present, adds it to the new parent and copies the parent key into the scalar, or sets the scalar to null when the reference is cleared. It then calls RecordReferenceChange. I could keep editing the raw scalars by hand, but that leaves the object graph inconsistent and the tracker unaware of relationship changes. The scalars stay because existing callers and persistence use them.

Some names clash and need care. The scalar Porte already exists, so the freight reference becomes Porte1. Persona is taken, so the carrier reference (Codigo_transportista) becomes Persona1, and it fixes up into Persona.Liquidaciones1. There are two address associations: Personas_direcciones for Fk_direccion_envio and Personas_direcciones1 for Fk_direccion_fiscal. The fiscal one uses Liquidaciones1 on the address type. The purchase-invoice series copies Series_facturas_compra.Serie into Fk_libro. Series_liquidaciones copies its Serie into Serie. buzon_documento keeps its lower-case type name and copies id into Fk_buzon_documentos. FixupCampañas keeps its current behaviour of not nulling Fk_Campaña when the campaign is cleared. I have not confirmed that this is intended, and it still needs a look.

Because these scalars are now foreign keys, their setters must call RecordOriginalValue so the tracker can restore or compare them. That covers Serie, Codigo_transportista, Porte and Forma_envio. Every new type needs a KnownType attribute so the data contract serializer accepts the graph. ClearNavigationProperties must null each new reference. The Pagos_cuenta_lineas handler should set item.Liquidacione = this for new items. For removed items it should clear that reference only when it still points here, so a line already moved to another liquidation is not detached.

Each referenced type must expose a Liquidaciones collection, plus Liquidaciones1 on Persona and Personas_direcciones, with a matching inverse fixup. I need to check those types. Sibling entities such as Alb_compra, Fac_compra and cartera_vencimientos get the same treatment, so the change should stay consistent across them.

Tests should check the following. Assigning each reference sets the scalar key and adds the entity to the parent's collection. Reassigning removes it from the old parent. Clearing the reference nulls the key. Setting a reference during deserialization does not fix up. Adding a payment line sets its back-reference, and removing it clears only a matching one. A serialization round-trip with the new references works, and changing Serie or Porte records the original value.